When creating a nested folder path, a segment that cannot be created and cannot be found among the existing folders is silently skipped. Later segments then get created one level too high, so items land in the wrong place with no sign of failure. The whole call should fail instead, and be logged and reported through the usual null result.

For each path segment, createFolders tries to create the folder. If that throws, it assumes the folder already exists. It then searches objRootFolder for a child with the same name, comparing case-insensitively, and reads only a FolderView(10) page. On a match it sets both objCreatedFolder and objRootFolder to the found folder. On no match, nothing changes and the loop goes on. That happens when the save failed for another reason, such as rights or the network, or when the folder falls beyond the first 10 results. objRootFolder then stays at the previous level, and the rest of the path is built under the wrong parent.

After the search, I want to rethrow the original exception whenever no match moved objRootFolder onto objCreatedFolder. The existing outer catch already logs through ExceptionLogger and returns null, so callers keep a single failure path they already check for. That beats creating the segment again, which failed once, and beats widening the search, which would still leave real save failures hidden. I still need to check that objCreatedFolder cannot equal objRootFolder from an earlier segment when nothing matches here, or the check could pass when it should not. The comments about the 10-result limit and the null return should now say the call fails. Tests should pin down three things: a failing save with no existing folder returns null, an existing folder among the results is reused, and deeper segments nest under it.